The music player views are full of redundant explicit casts to View wherever a control or collection view is added to or removed from a container. The casts clutter the layout and dispose code and make readers wonder whether they are needed. They should go, with behaviour unchanged.

In this view, collectionView is cast to View each time it is removed from or added to contentViewContainer. That happens when the empty-list notice is shown, when it is hidden, and in Dispose, where the IsListEmpty check decides whether the list or noItemView is detached. The companion list view does the same with countLabel, countTitleLabel, playAll and playAllWithShuffle on topView, and with collectionView on listContainer. These are probably all View subclasses, so the upcast adds nothing. Implicit reference conversion picks the same Add/Remove overload only when no overload takes a more specific type, so in that case dropping the casts changes nothing at runtime.

I'm only removing the casts. The IsListEmpty bookkeeping and the order of remove and add stay as they are. One thing still needs a look: whether any container type has an Add or Remove overload that takes a more specific type. If it does, the call would bind differently once the cast is gone, so I'll check that the build resolves to the View overloads. A test should confirm that toggling the empty notice and disposing both still leave the right child attached.